This file still imports the TopBottomPlates ProfileCurveModel services namespace, but nothing in it seems to need that namespace any more. With the ridge and cripple updater work now under way, the file's imports should list only what it uses, so the project builds cleanly.

The file pulls in several TopBottomPlates namespaces: CreateUpdate, Services.Miter and Services.ProfileCurveModel. As far as I can tell, none of the types this file references come from ProfileCurveModel. Corner cripple ridges are now placed by a new RidgeBlockUpdater subclass in the Update.Ridges namespace. That subclass trims the stepped ridge line against a header point with PlaneUtils and LineUtils, so the file probably has no reason to reach into the profile-curve model. A second file is also dropping a stale Update.Miters import, so this is the same kind of cleanup.

I am deleting only that one directive and leaving Services.Miter and the others alone, because those look used. I still need to grep the file for any extension method or type that resolves through ProfileCurveModel, since extension methods break silently when their namespace is dropped. I also need to check whether that namespace still exists at all. There is no behaviour to test here. The test is that the solution compiles with no new unresolved symbols.